When a stage lists its blocks bottom-up, a block sometimes isn't joined to the block directly beneath it. This happens when that block is first in the list, or when only two blocks exist. Every stacked block should know its neighbour below, and that neighbour should know it as its top.

When a block is placed, the loop walks back through AllBlocks from the end, starting at i = 1. It stops at the top as soon as AllBlocks.Count <= i + 1, so with fewer than three blocks it scans nothing. Even in longer lists, that bound keeps index 0 from ever being compared on fLocationX. The step at i = 1 is the new block itself, so it compares the block with itself. The result is that a block listed first is never linked as DownBlock/TopBlock, and a two-block stage such as "lo" at y 300 under "hi" at y 280 stays unjoined.

I'll make the top check break only when Count < i, so index 0 is reachable. I'll skip the X comparison at i = 1. After i++, I'll guard the fLocationY gap test with the same bound so it never indexes below zero. The rest stays as it is: the break when the candidate is more than 20 below, and the linking body. A test should build a stage with just lo and hi listed bottom-up, step it, and check that Hi.DownBlock is Lo, Lo.TopBlock is Hi, and Hi.TopBlock is null.